The message bar misbehaves in two ways. Clearing its MessageBar property to null crashes the control. And if the bar changes size while it is showing a message, it jumps back up off-screen even though it should stay visible. A null MessageBar should leave the bar as it is, and a size change should only re-park the bar while it is hidden.

Right now MessageBarChanged checks only that the bindable is a MessageBarControl. It then reads view.MessageBar.Type and view.MessageBar.Text at once. When the property is set to null, that read throws. The existing comment even warns that MessageBar must not be set to null, which is a trap for callers. The simplest fix is to also require newValue to be non-null and skip the whole update otherwise. That leaves the colour, icon and text as they were. I could have the bar hide itself on null instead, but leaving it untouched is the smaller change, and the timer still hides it as usual.

ChangeAnimationStartPosition sets TranslationY to -Bounds.Height whenever the height is positive. A resize while a message is showing, such as longer text that wraps, therefore yanks the bar away. While the bar is shown, _timer is probably enabled until HideMessageBar runs. So I gate the reset on !_timer.Enabled and update the constructor comment to match. I still need to check that the timer is enabled for the whole time the bar is visible and disabled once it is hidden. Tests should check that setting null does not throw and keeps the old text, and that a resize while the timer runs keeps TranslationY unchanged.